The player has no way to gain or spend energy by an amount. Inbox gifts of type "energy" need to add energy on claim, and starting a level needs to spend energy but be refused, with nothing taken, when the player has too little. Both should save the player's state and notify energy listeners.

Energy lives in m_energy. Every change to it marks the player IsDirty and then calls EnergyChanged, which fires OnEnergyAmountChanged. GetEnergy returns the current amount and probably brings m_energy up to date first, for example by applying regeneration, so I call it before touching m_energy.amount. The new inbox claim code calls player.AddEnergy(g.quantity), and level entry needs a spend that can fail. Two small methods that follow the existing pattern fit better than having callers change m_energy themselves.

DeductEnergy compares GetEnergy() < amount and returns false at once, so on refusal nothing is changed, IsDirty is not set and no event fires. An exact amount is allowed and leaves zero. AddEnergy does not cap the total at any maximum, so whether energy may go above the usual limit still needs a check. Neither method guards against a negative amount. Tests should cover these cases: spending exactly the available energy succeeds; spending one more fails and leaves the amount and the listeners untouched; adding raises the amount and fires the event once.